The paint round-trip test for a saved craft does not cover two situations players hit. The first is the editor's undo, which rebuilds a part without its paint overlay; the paint should come back afterwards. The second is a craft that has no palette file of its own; it should use the root palette. Both need test coverage so that regressions are caught.

The existing test paints the pod and saves the craft, then reloads it. It checks that `Editor.Painted(Editor.Pod, 0)` matches and that `PaintTool.LayerColor(2)` comes back blue from the craft's own palette. Two cases are never exercised. When the editor undoes, it destroys and re-creates part objects, so a rebuilt pod comes back bare. The tool probably reacts to `GameEvents.onEditorUndo` by reapplying cached paint, but nothing checks it. The palette lookup probably falls back from `PaintCache.PalettePath(PaintCache.CraftFolder(craft))` to `PaintCache.PalettePath(PaintCache.Folder)`, and that is untested too.

I'll extend this same test rather than add a new one, because it already holds a painted, saved craft. To simulate undo, I destroy the pod's GameObject, clear `EditorLogic.fetch.ship.parts`, add a fresh pod built with `KspHost.AddPart` using the same id, fire `onEditorUndo`, and advance a frame. Then I assert the original paint is back on the new pod. For the fallback, I delete the craft's palette, write a root palette whose third colour is yellow, and reload. Then I assert that layer 2 reads yellow, which pins down that the root file is actually read and that no stale state carries over.